The palm-payment dialog misbehaves in several ways. The payment runs on a background thread, but that thread sets the dialog result, changes the OK button and swaps the preview image directly, which can throw cross-thread errors or leave the dialog stuck. When the "paying" polling finishes without a final answer, the dialog shows no failure and stays in an unclear state. A payment confirmed by query does not record the remark that a direct success does. Pressing Retry while a payment is still running starts a second, overlapping payment. Payment should finish cleanly, report its outcome, and never run twice at once.

Right now the dialog starts `palmPay` on a new `Thread` when it loads, and starts another one whenever the user presses the button tagged "1" (Retry). Inside `palmPay` the worker thread does the real work. On success it sets `this.DialogResult = DialogResult.OK`. On the "not bound" failure it rewrites `btnOk.BtnText`, sets `btnOk.Tag` to "2" and refreshes `flpFunct`. The feature callback also assigns `ptbImage.Image` directly. All of these are WinForms controls or form state touched from a thread that does not own them. That is the root cause of the cross-thread exceptions and the dialogs that never close.

I will marshal each of those UI touches onto the form's thread. Closing the dialog and changing the button go through `Invoke`, because `palmPay` returns or continues right after and I want the change done first. The preview image goes through `BeginInvoke`: the callback comes from the SDK, and I do not want it to block on the UI. I build the bitmap on the calling thread and only assign it inside the delegate. Each call is wrapped in a catch for `InvalidOperationException`, since the form may already be closed or its handle destroyed when the worker finishes. I would rather drop the update than crash. I could have switched to a BackgroundWorker or async pattern, but that would change the whole flow. Targeted invokes keep the existing thread-and-timer structure the rest of the dialog depends on.

Then the query-success path. The direct-success branch copies `payMaster.Define8` into `lklremark`, and an older comment says the query path leaves it unchanged. It makes no sense that the same successful payment gives different remark data depending on whether it needed polling. So I set `lklremark` in both places and update the comment to match.

Next, the "paying" branch. It polls with `continue` while the status stays PAYING, and if the loop ends without success it falls out with nothing set: no failure text, no `IsErr`, and the device left open. I will add a fallback after the loop that sets `strText` to the failure message, sets `IsErr = true` and calls `closeDevice()`, matching the plain failure branch. That way the timer-driven label shows the failure and Retry becomes usable. I am only handling the loop running out, not other outcomes inside it.

For the double payment, I keep the current worker in a new field, `payThread`, set both in load and in the retry handler. The retry handler returns early if that thread is still alive. This is lighter than disabling the button, which is owned by the worker's own failure flow. A quick second click becomes a no-op, so no second transaction ID is generated while the first is still in flight.

To test: a success by query should close the dialog with OK and the same `lklremark` as a direct success. A PAYING status that never resolves should end in the failure text with `IsErr` true and the device closed. The not-bound error should flip the button to the binding mode with no cross-thread exception. Pressing Retry during an active payment should start no new thread and leave the transaction ID unchanged. Closing the form while the worker is finishing should not throw.